When the main window is restored at a larger size than designed, the Save and Cancel buttons that appear for editing do not sit at the bottom right like they do at the designed size. Users then find them out of place. Restored at any size, the edit buttons should keep the same right and bottom gaps they have at the designed size.

Today frmMain restores its saved size and location in the Load handler via getWindow, after autoscaling. The edit controls such as btnSave and btnCancel are hidden until Edit is pressed. Setting the size that early probably means the hidden, anchored controls do not follow the resize, so after a restart at a larger size they stay where they were at the designed size, and their gaps to the right and bottom edges grow. My fix is to call getWindow from a Shown handler instead. Location is still kept because StartPosition is Manual, and the size is still set after autoscaling. I will keep the subscription loading in Load and update the init comment to match.

For the test, I open the form at its designed size, press Edit, and record the gaps of btnSave and btnCancel to the right edge and of btnSave to the bottom. Then I cancel, resize to 600 by 540, and end. After reopening, the test asserts that the size came back and that the same gaps hold after Edit.